In the Lotus contact wrapper, several local variables have names that say nothing about what they hold. The embedded photo object is called `emby`, and the map from upper-cased category name to category id is called `glbGlb`. Anyone reading the photo extraction or the category grouping has to trace each use to learn what the variable is. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same photo handling and the same category-to-id mapping.

Today the photo path fetches the "ContactPhoto" embedded object from `_lotusDoc` inside a using block. It returns early when that object is null and otherwise extracts it to a temporary file. The category path reads "CategoriesIds" values, splits each on '~', and keys the first part, upper-cased, to the second part. It adds an entry only when there are at least two parts, the name part is non-empty, and the key is not already present. Later each non-empty trimmed category name not already in `_groups` goes into it with its id looked up case-insensitively through that map, or an empty string if there is none. None of this is wrong. The problem is only that `emby` and `glbGlb` hide what they mean.

I'll rename `emby` to `photoObject` and `glbGlb` to `categoryIdsByName`. Every reference sits inside one method scope, so the rename stays local. I'm not restructuring anything, such as replacing the ContainsKey-then-index pattern with TryGetValue, because the point is a pure naming cleanup that is easy to review. Other files in the same area get the same kind of treatment: `gn` becomes `wantedGroups`, address parts get spelled-out names, and `googleSync` becomes `canDisposeDoc`. The goal is a consistent pass.

Before finishing I need to check that no new name collides with an existing local or field in either method. I also need to confirm the using block still disposes the same object. No new tests are needed beyond compiling. Existing coverage of photo extraction and category-to-id mapping, including the duplicate-name and missing-id cases, should pass unchanged.